After a company is chosen in the slots views, the busy indicator switches on and never switches off. The spinner stays up and the page looks stuck. The indicator should clear once the chosen company has been saved locally, so users can keep working.

In this handler, when data arrives, I set vm.IsBusy to true and build an EmployeeCompanyModel. I then clear the EmployeeCompanyModel table with DeleteAll and Insert the new row, and nothing ever sets the flag back. The comment above it even says the flag is never reset. The fix is to set vm.IsBusy to false right after the Insert and update the comment to match. The sibling slots view has the same pattern, so it needs the same one-line reset.

I could wrap the SQLite calls in try/finally so the flag clears even if DeleteAll or Insert throws. But the view models in this area reset IsBusy after their own try/catch, and these synchronous calls probably rarely fail, so I'll keep it minimal. The null-data branch never sets busy, so it needs nothing. A test should check that the busy indicator is off after the company is stored.